In the options dialog, leaving the QR width box empty or typing something that isn't a number saves a width of 0. Zero is not a usable image size, so the width should fall back to 600, just as a negative width already does.

In btnOK_Click, int.TryParse writes into Config.QRWidth. When parsing fails it stores 0, and the guard only checks for values below zero. Empty text, non-numeric text and a literal 0 therefore all pass through and get saved as a width of 0, which is probably useless when the QR image is generated. The simplest fix is to widen the guard to "less than or equal to zero", so that parse failures, 0 and negatives all take the existing 600 fallback. I considered checking TryParse's return value separately, but that would still let an explicit 0 through. I also need to rewrite the comment above the guard, since it currently says bad input gives width 0.

In the colour-picker handler, the dialog is never disposed once the colour has been chosen, so I'm adding a Dispose call on it. For testing, I want a case that blanks txtQRWidth, clicks OK, and asserts that the QRWidth value persisted to the ini file is "600".